The BER encoding helpers in the NorviTra.NTCIP utility class are noisy to read. Inside the class, calls to sibling static methods are written with the class name in front, such as N_Utils.EncodeLEN, N_Utils.CalcExtLenCode and N_Utils.WriteLEN. The OID parameters also spell out the full NorviTra.API.C_OID type name. This clutter hides the actual encoding logic and makes the class inconsistent with the rest of the code. I want these references simplified so the helpers read cleanly. Behaviour, public signatures and the encoded bytes must stay exactly the same.

Inside N_Utils, several static methods refer to their siblings by the class name. EncodeLEN calls N_Utils.CalcExtLenCode and N_Utils.WriteLEN. The integer encoder, the octet-string encoder and the zero-length encoder each call N_Utils.EncodeLEN to write the length bytes after the type byte. DecodeOID and EncodeOID take their OID argument as NorviTra.API.C_OID, with the namespace written out in full. None of this is wrong, but it is redundant. A static method can call another static method of its own class by its bare name, and the qualified forms make already dense byte-handling code harder to scan.

The fix is purely cosmetic. I drop the N_Utils prefix on the calls to EncodeLEN, CalcExtLenCode and WriteLEN, and I shorten the parameter type to C_OID. The shortened type only compiles if NorviTra.API is in scope in this file. I need to check the using directives at the top of the file and add one for NorviTra.API if it is missing. I also need to confirm that no other type named C_OID, for example one inside NorviTra.NTCIP, would win name resolution over the API type. If one existed, the shorter name would silently bind to a different type.

An alternative is to leave the calls qualified and add a using static directive or an alias. Bare names are the normal C# style for calls within the same class, though, and they need no extra machinery. For the type name, a plain using for the namespace is simpler than an alias.

Overload resolution needs a quick look. If the class defines more than one EncodeLEN or WriteLEN, the bare call binds the same way as the qualified one, because both look in the same class. Nothing changes there. The bodies around the calls stay untouched, including the branch that adds an extra leading zero byte when the high bit of the first byte is set and fewer than 4 length bytes are in use. The index arithmetic on wBufNdx and wLenNdx is unchanged too. Because the method signatures keep the same parameter types, callers in other files are unaffected.

A test should pin down that the output bytes do not change. Encoding a few integers, including one whose leading byte has the high bit set so the padding zero is added, should give the same buffers as before. Encoding an octet string and a zero-length value should do the same. An OID should round-trip through EncodeOID and DecodeOID with the same C_OID contents. A clean build is the main check for the type resolution.